When a run finishes, whether the player completes it or quits partway through, nothing else in the game is told that the run is over. GameController just records the results, reports arena matches to the server and heads back to the main menu. Systems that listen for game events, such as achievements, analytics or UI that reacts to run state, cannot tell when a run has ended. They have to guess from scene loads. A single run-ended notification should fire on both the completed path and the aborted path, before the return to the menu.

Right now RunningDone raises the profile's best distance and score and sends RequestEnd to the ArenaOffice for arena matches. It then sets CurrentShotcut to Go2Balance and SceneToLoad to MainMenuSceneName. RunningAborted sends a given-up RequestEnd for arena matches and then sets CurrentShotcut to None and the same scene name. Neither method announces anything through the EventController. A listener only learns a run ended from side effects like the scene change. That is the gap.

The project already routes such signals through Singleton<EventController>.Instance.EventOccurred with a GameEvent value. So I add a RunEnded event and raise it from both methods. I keep one event for both paths rather than separate completed and aborted events. The results and the quit/complete distinction are already handled by the arena request and the shortcut. A listener that needs the figures can probably still get them from the profile, though that needs a look per listener. I pass null as the payload. I place the call after the arena request and before the scene and shortcut assignments, so listeners run while the game is still in the run. The event must be defined in GameEvent. Existing handlers should be checked so none assume every event carries a payload.

While editing I also re-indent the case labels in WorldTypeFor's switch so they sit one level inside the braces, and I do the same in FadingCanvas. This is purely cosmetic.

A test should check that RunEnded fires exactly once from RunningDone and once from RunningAborted, for both arena and non-arena runs. It should also check that CurrentShotcut and SceneToLoad end up with the same values as before.